The warehouse integration service reads poorly in places. SQL parameter types and the COM exception caught around starting Subiekt are spelled out with full namespace paths. The COM handler also copies the error code into a throwaway local before comparing it. This is part of a wider readability pass across the project. I want these spots tidied so the code is easier to scan, with no change in behaviour: the same queries, parameters and error messages.

Right now the command setup in the name lookup and the available-quantity query passes System.Data.SqlDbType.Int when adding its parameters. The catch around gt.Uruchom(0, 4) names System.Runtime.InteropServices.COMException in full, and it stores ex.ErrorCode in an errorCode local that is only read once, in the comparison against -2147216597. I'll shorten these to SqlDbType and COMException and compare ex.ErrorCode directly. That removes the local without touching the branch logic. The code-specific message still comes from DecodeStringById(7154), and the else path still keeps only the COM error's text. The short names only compile if the file imports System.Data and System.Runtime.InteropServices, so I still need to check the using block and add whichever is missing. I'd rather rely on imports than on aliases, because the rest of the project is moving toward plain names in the same pass. In the form, WarehouseService is now referenced without its namespace, and across the project the redundant ToString calls, a cast and a ternary are being dropped.

Behaviour must not move. The parameter names and values, the SqlDbType of Int, and the message chosen for each COM error code all stay as they are. A test doesn't need to do much: an Int parameter still binds, and a COMException with code -2147216597 still produces the dedicated message while any other code keeps its own text.